When the player opens the in-game system menu with a right click, a second right click does nothing, because input is ignored while the text window is hidden. So the player has to click a Return button to get back to the game. A right click should close a menu stage that was opened from the game, just as a right click opened it. The playback test should check that it does.

Right now `Update` returns early when an alert or the overlay is active, when the main stage is transitioning, or when `_mainStageCtrl.textWindow.isHidden` is true. Opening the system menu from the game hides the text window, so the handler that would dismiss the menu on a right click is never reached. That is why the playback script today sends "click Return" after the "mouse 2" that opens the menu. I keep the alert, overlay and transition guards as they are. I only narrow the hidden-window guard so it applies when `StageManager.stageManager.previousStageName` is not "ADV". When the menu stage came from the game, input gets through and the right click can act. Other cases where the window is hidden, like menus reached from elsewhere, still return early. I should still check that nothing besides the right click misbehaves once input gets through while the window is hidden on such a stage. The doc comment needs to state this exception.

For the test, I replace "click Return" with "mouse 1" in the script. I also add an assertion that "system(Clone)" is absent from screen 11, the first snapshot taken after that click, alongside the existing check that it is present on screen 10. The rest of the script then proves the game resumed normally. Holding Ctrl still advances to the "公園に行く" text on the same screen.